The encryption helper's code is hard to read and misleading. The cipher object in both the encrypt and decrypt methods is called `aes`, but it is configured with a 256-bit block size, so it is Rijndael and not AES. Other locals have names like `b1` and the misspelled `dncryptedClear`, which say nothing about what they hold. Anyone maintaining this code can easily misjudge what it does or how it interoperates. The names should describe what each value really is. Behaviour and output format must stay exactly as they are, so existing encrypted strings still decrypt.

Both methods build a `RijndaelManaged` instance with KeySize 256, BlockSize 256, PaddingMode.Zeros and CipherMode.CBC, and take the key from `Encoding.Default.GetBytes(_key)`. Encrypt works in several steps. It turns the message into UTF-8 bytes, Base64-encodes them, and takes the `Encoding.Default` bytes of that text. It generates an IV and encrypts those bytes. It appends the "-[--IV-[-" marker and the Latin1 form of the IV to the Latin1 form of the ciphertext. Finally it Base64-encodes the result. It then calls `Decrypt` on that output and compares the result to the original message. Decrypt splits the IV back out, restores the ciphertext bytes, decrypts them, strips "\0" characters, Base64-decodes, and reads the result as UTF-8.

The problem is only naming. Calling the object `aes` suggests standard AES, but AES fixes the block size at 128 bits, while this object is set to 256. A reader who trusts the name might assume any AES implementation on another platform can read this data, and it cannot. `b1` hides the fact that in Encrypt it is the Base64-text bytes of the message and in Decrypt it is the raw cipher bytes. `dncryptedClear` is misspelled and also wrong, because the decrypted value is still Base64 text, not clear text, until the next step decodes it.

The code also hints at a bigger option: switching to the `Aes` class, or changing the block size to 128 so the name becomes true. I am not doing that. It would change the ciphertext format, and existing stored strings would no longer decrypt. So I rename instead. I call the cipher object `rijndael` in both methods. In Encrypt I drop `b1` entirely and pass `messageAsBytes` straight to `TransformFinalBlock`, since the alias added nothing. In Decrypt I rename `b1` to `cipherBytes` and `dncryptedClear` to `decryptedBase64`, so the next line, which Base64-decodes it into `bufferOut`, reads naturally.

The edge cases are about scope, not data. Each method declares its own locals, so the same name can be reused in both without a clash. The local string `IV` stays next to the `rijndael.IV` property, just as it sat next to `aes.IV`, so nothing is shadowed or confused. I must apply every rename consistently, including the `CreateEncryptor` and `CreateDecryptor` calls that pass the key and IV back in. Otherwise the build breaks, or one method refers to a stale name. Nothing outside these two methods refers to the locals. The public method signatures and the string format do not change, so callers need no edits.

A test should pin down that behaviour is unchanged. A round trip through Encrypt and Decrypt must return the original text, including non-ASCII characters, because of the UTF-8 and Base64 layering. A ciphertext produced before the rename, fixed in the test, must still decrypt to the same plaintext. Encrypt's built-in self-check against `Decrypt` must keep taking the same branch it takes now for ordinary input.